The invoice-building code in the work order screens, and the code that gathers checked attachment IDs in accounting, is cluttered with single-use temporary variables. These make simple assignments harder to read and review. The code should read directly, with behaviour unchanged.

In both invoice-building methods of the work order code, I create an AccountingInvoiceQueue, call PopulateShortForm into a local aShortId, and then copy that local into inv.AttachmentId. The local is used once and adds nothing. In the accounting code, the loop over checked items does the same thing twice: the pattern-matched longAttach and shortAttach are each copied into x and y before their AttachmentId goes into lstAttachIds. Pattern matching already gives a typed variable, so the extra copies are just noise.

I'll assign PopulateShortForm's result straight to inv.AttachmentId and use longAttach and shortAttach directly. Evaluation order and call count stay the same, so there is no change in behaviour. I'm not changing the odd indentation after the continue guard. It is only cosmetic, and restructuring that block is a separate change. There is no new logic to test. A check that the invoice still carries the short-form attachment ID and the checked attachment IDs would be enough to confirm nothing regressed.